The Save Image bar button in the PDFXplorer form designer points its SVG icon at the ActivityQueue resource class through the Properties namespace. That class no longer lives there, so the form fails to build. The icon should resolve again so the designer and build work.

Right now the designer code assigns saveImageButton.ImageOptions.SvgImage from global::IXVAVIK.Applications.PDFXplorer.Properties.ActivityQueue.Save. The ActivityQueue resource class is now generated under the root IXVAVIK.Applications.PDFXplorer namespace instead of the Properties sub-namespace. So that fully qualified reference no longer resolves, and the whole form stops compiling. The designer always writes these references with a global:: prefix, so the clean fix is to keep that form and drop the Properties segment. Adding a using directive or an alias would not help here, because the name is fully qualified.

Other designer files or code that still reference Properties.ActivityQueue probably need the same fix. I still need to search the project for them. The button's Name value, "cancelToken", is unclear, but it is unrelated to this change, so I leave it alone. A successful build, plus opening the form in the designer with the Save icon showing, confirms the reference resolves.